The tutorial's fixed starting board often breaks on the third step. After the second step refills the top row at random, a new tile can land next to the pair the player is meant to drag in step 3 and match it before that step. Going by the board's own notes, nearly half of the runs (depending on the seed) lose step 3 this way. The starting board should be rearranged so that most seeds lead the player through all three steps as written. The board's explanatory comment should also be updated to match the new steps.

The tutorial board is a fixed array of 36 tile values, indexed r*6+c with row 0 at the bottom. Values 0/1 are coins, 2/3 are diamonds, and 4 is the extra-move tile, used only as a divider. The first two steps work reliably: tap 34 to make a coin triple with 35 and 29, then tap 31 to make a diamond triple with 30 and 32. Step 3 drags 26 and 25. On the current board those two sit under row 5, and the refill from step 2 rewrites row 5 of cols 0–2 at random. The comment itself admits that a refilled 1 above 25 or 26 groups with that pair early, and nearly half the runs lose step 3.

The refill is random, so I can't make the risk vanish. I leave row 5 and the first two steps' tiles unchanged. I rework rows 0–4 so the later steps' tiles stay as clear of the refilled cells as the board allows. I also make 22 a divider alongside 28, and set 27 to a diamond. Step 3 then still flips 25 and 26 from 1 to 0. They join 24, 20 and 14 into a coin group of five instead of six. The comment should honestly say that most seeds lead through, not all.

A few conditions have to hold by hand.

- **No starting matches:** no three equal tiles may touch at the start. The rows I pick leave only pairs, such as 14–20, 25–26, 29–35, 4–5 and 10–16.
- **A suggestion survives step 2:** flipping 24 from 0 to 1 still joins 25, 26 and 18, so the board shouldn't shuffle.
- **Which tile stays special:** the comment I'm writing names 14, the first tile of the group, and no longer names 25, where the drag ends. I should confirm that against the group/claim code before committing the wording.
- **Rows 0–1:** these change too, but only to avoid accidental triples.

The comment block should shrink to the three steps plus the caveat about random refills. The detailed refill reasoning ties to specific cells that no longer apply.

For testing, I'd run the tutorial headlessly across many seeds and count how often step 3 is reachable, expecting the large majority to pass. I'd also assert that the initial board has no group of three. After steps 1 and 2 the board should keep a suggestion and not shuffle, and step 3's group should contain exactly 24, 25, 26, 20 and 14.